Operators who lack the right to change the sale price can still edit the unit price in the main grid. The price column should be locked and greyed for them, so only authorised operators can alter sale prices on this form.

After ShowLib() runs, the code checks _IsHave_修改销售价权. When the operator lacks that right, it sets the "Num" column of dgv_Main to read-only and paints its default background light grey (224, 224, 224). The comment says the intent is to protect the sale price, but "Num" is probably the quantity column. So the wrong column gets locked: quantity becomes uneditable while the price stays open. The fix is to point the same two statements at the "单价" (unit price) column and to correct the comment to match.

I keep the existing approach of a column-level ReadOnly flag plus the grey style and change only the column name. One thing still needs a look: does a column named "单价" actually exist in dgv_Main after ShowLib()? If it doesn't, the indexer returns null and this throws. A test should check that, without the right, the unit price column is read-only and grey and the Num column stays editable.